Several WinForms test classes each build their own 20 ms timer that scans Application.OpenForms and closes, confirms or answers dialogs. The copies have drifted apart: some close warnings and message boxes, one sets DialogResult.OK, one records message text, one keys answers by Type and another by type name. Dialog handling for tests should live in one shared place, so that every test class closes, confirms, answers and records dialogs the same way, and a fix to dialog handling has to be made only once.

In the demography window tests the constructor starts a Timer whose tick walks the visible open forms. It closes frmWarning and Mono's MessageBoxForm, and it hands any form whose Type is in a Dictionary<Type, Action<Form>> to a one-off answer. The menu tests keep their own copy, keyed by type name, that also records "name: text" into a list. It reads the text through reflection on msgbox_text. The resource bank tests only close warnings and message boxes that do not need Invoke. The genetics tests set DialogResult.OK instead of closing. That is four copies of the same idea with small differences, which is the problem.

I am pulling this into a single disposable responder. Its constructor takes a predicate for the forms it should close, plus an ok flag to give them DialogResult.OK instead of closing them. It exposes a string-keyed Answers dictionary and a Shown list. I key answers by type name, not by Type, because Mono's own dialogs are internal types that a test cannot name with typeof. So this file moves to nameof(frmEditStageMatrix). Each class keeps its current filter as the predicate: this one with f.Visible, the resource bank one with !f.InvokeRequired. For text in Shown, frmWarning's text sits in its text box, so I read the first TextBox before falling back to the title. The answer lookup checks Visible by itself, because the predicate decides closing only.

The same closing filter, including the visibility check, has to be passed exactly in each class so that nothing changes in behaviour. Dispose calls the responder's Dispose. The existing tests, such as the stage-matrix answer here and the update check's message list in the menu tests, should still pass unchanged. That confirms the answers still run only once and the recorded message text is still the same.